The international licence printing test only proves that the database record flips to printed after calling inHoSo on a preview built from hand-made rows with no parent screen. It never checks what the operator actually sees: the rows in the lot-detail screen keep showing the old status after printing. It also never checks the printed output, and on Mono the text lands off the page. I want the test to drive the real lot screen, print to the PDF queue, and confirm that the grid shows "Đã in GPLX" and that the holder's name and address appear on the pages.

Today the test gets its rows from the Rows(lot, "02") helper and passes null as the owner to frmPreViewInGPLXQuocTe. It then asserts MaTT "04", NguoiIn and NgayIn on a fresh UnitOfWork. Because there is no owning screen, nothing exercises the path where printing is supposed to refresh the detail grid. And because nobody opens the PDF the "PDF" queue produces, a page with the text drawn outside its bounds still passes.

I want the test to follow what an operator does. I build ucQuanLyInGPLXQTDetail with a BindingContext so its grids can bind off-screen, and invoke its private ucQuanLyInGPLXQTDetail_Load by reflection. Then I select the lot's row in dgvDanhSachLoChoIn by matching the MaLo cell, call updateListRowGrid, and take the rows from dgvThongTinChiTietLoIn. I call changeCheckBoxList(rows, false) as the screen does before printing, and pass the screen as the preview's owner. Showing and closing the preview probably triggers the owner-side refresh, so both steps belong in the test. A small Call helper keeps the reflection in one place, so I don't have to widen the screen's API just for tests.

Two product fixes come with this. changeCheckBoxList reuses the control's long-lived unitOfWork, which probably still holds the entities loaded before printing. It should start from a new UnitOfWork each time so the grid picks up MaTT "04". In the print document, libgdiplus under Mono renders text in points with fonts larger by 96/72, while images and frames follow Windows units. So on Unix the text positions get scaled by 0.72 and the font sizes by 0.75, and the other platforms keep a factor of 1. Scaling the template coordinates instead would break Windows printing.

For the output check, I snapshot the ~/PDF folder first, creating it if missing. After printing, I poll for new files whose trimmed content ends with "%%EOF", since the queue writes asynchronously and half-written files would fail to parse. I wait 500 ms per try for at most 60 tries, until the expected count of two is reached. Two probably means the cover page plus the personal page. Each file's first page goes through PdfPig's GetWords, and the words are joined with spaces. Text drawn off the page is not written into the PDF, so the word check also catches the Mono layout problem. If files are still missing after the loop, the test simply works with what it has and the content assertions fail, which is acceptable.

The test should pin down the database fields as before, plus the grid row's MaTT "04" and TenTTIn "Đã in GPLX". It should also check that the extracted words contain "Lê Văn Ký" and "Trãi", which is probably part of the seeded address. The diacritics matter here: they prove the font encoding survives into the PDF, not just that some text was placed.